When a game runs through GameFlow, one play type is settled by the ordinary run-play outcome. That type is the one matched against string-table entry -68978661, after which the kickoff safety/touchback check runs. Its result is therefore not produced by the routine meant for it. This happens in every place the play loop handles that type. Each such play should be resolved by its proper routine, so the recorded play, the score and the game statistics are right.

In three branches of GameFlow's play loop, the offensive play type is compared with StringTable.GetString(-68978661). When it matches, the loop calls RunPlayOutcome and then CheckForSafetyOrTouchBackAfterKickOff on CurrentGame.GamePlayData.Last(). So a play of that type is resolved like a run, and the safety/touchback check reads whatever record the run resolver appended. BlockPass takes the same three arguments (game, offensive play, defensive play) and is probably the resolver intended for this type. I'm swapping the call in place rather than adding a new branch or changing how the type is detected. The other branches stay as they are.

All three call sites need the same change, or games would behave differently depending on which path of the loop reached the play. I still need to check that BlockPass appends its own PlayData record. If it doesn't, Last() would hand the touchback check an older play. The comment relies on the quarter record to keep the list non-empty, and that holds either way. A test should play a whole game, for example through the console with the user calling plays. It should confirm the game finishes simmed with unequal scores and that the season statistics match the game's.